When a colour calibration run fails partway through, for example because the result file cannot be written or a device errors out, the progress popup still closes as COMPLETE. The user gets no error message. The S-Box and the master cabinet may also be left connected. A failed run should show the error, end as STOP, and leave no device connection open.

Today the RunWorkerCompleted handler checks only `e.Cancelled`. Any other ending closes with COMPLETE, and the comment says so outright, even when DoWork threw. So an exception from a device call or from writing the CCMatrix file is silently treated as success. Inside DoWork, `sBox.connectSbox()` runs once per group. It is disconnected only after the last group or on a cancel inside the measurement block. An exception skips both paths, and the S-Box and master cabinet stay open. I'll check `e.Error` first in the completed handler: show its message through `MessageBox.ShowMessageBox`, close with "STOP", and return before the cancel and complete branches.

In the measurement block I'll add a general catch that disconnects the master cabinet and S-Box and then rethrows, so the error still reaches `e.Error`. A catch that swallows the exception is the wrong choice, because the user needs to see the message. I'll also disconnect the S-Box next to `masterCabinet.disconnect()` in each group. That way no group leaves it open for the next, and each group's connect pairs with a disconnect. A test should make the result folder impossible to create, by putting a plain file where the folder's parent should be. It should then assert that the popup ends as STOP, that an error message naming that path appears, and that no "completed" message appears.